The single-finger camera scroll handler is needlessly roundabout. It already stores the first touch in a local but reads the touch again from Input to get its movement delta. It also goes through an extra transform hop to reach the camera's parent. Tidy it so it reads plainly, with the scrolling behaviour staying exactly as it is.

When exactly one touch is active and its phase is Moved, Update stores Input.GetTouch(0) in the local touch. It then calls Input.GetTouch(0) a second time just to get deltaPosition. After that it translates mainCamera.transform.parent.transform by the negated delta times speed. Both steps are redundant. The touch is a struct copy of the same frame's touch 0, so touch.deltaPosition gives the same value. transform.parent is already a Transform, and its .transform is itself. Reading the delta from the local and calling Translate on the parent directly changes nothing at runtime. The parent requirement stays, and a camera with no parent would still throw, as the comment warns.

The same kind of cleanup is going into HideText and FacePlayer, so this fits with those. No new test is really needed. A manual check that a one-finger drag still pans the view in the same direction and at the same rate is enough.